Three problems on this forecast form. Opening the side panel before a type is chosen crashes because the tree is still empty. Saving forecast values silently loses rows when the same serial, payee and branch already exist under another statement or value type. Pressing Save also writes values when the form is in a mode other than the normal editing one. Each should just work, or do nothing, without errors or lost data.

When the panel finishes growing, the code calls Tree1.Nodes[0].Expand() unconditionally. Tree1 has no nodes until a type is chosen, so that index throws. A simple count guard is enough: an empty tree has nothing to expand, and once a type is picked the existing call still runs. In the save loop, the existence query on forecost filters only on serial, payee and branch, while the update that follows also matches stype and vtype. If a row exists for another statement type, id comes back non-empty, no insert is queued, and the update matches nothing, so the value disappears. I'll add stype=StatementType and vtype=ValueType to the select, built the same way as the other clauses, so the check and the update use the same keys. I'd rather align the check than loosen the update, because loosening it would overwrite other types' rows.

Save_Click calls SaveValues no matter what Function is. I'll call it only when Function == 0, which is probably the editing mode. The other Function values and whether Save should do anything in them still need a look. Tests should cover expanding with an empty tree, saving a serial that already exists under a different stype or vtype (a new row is inserted and the other row is left alone), and Save doing nothing when Function is not 0.